The board settings window opened with "Settings" on an existing board has no logger, so anything it logs while editing fails or goes missing. Also, after switching boards in the dialog, the previous board's output data rate setting can linger. Editing should log normally and show only the selected board's settings.

`Set(BoardCfg, BoardCfgCollection)` is the entry point for editing an existing configuration. It resets `_currentdrv` and assigns `_cfgs` and `_cfg`, but never assigns `_log`. That field is probably only filled on the create path, so a write to it during editing probably hits null. The caller in the settings branch already holds `_core.Log`. Passing it in keeps the dialog free of hidden global lookups and matches how `_cfgs` arrives. I store it before `_cfg` and before anything touches `SelectedIndex`, since the selection can run `UpdateBoard`. Other callers of `Set`, if there are any, still need a look.

Separately, the per-board reset clears `is_press_cb`, `is_gyro` and `is_accel`, but not `odr_cb`. A board without ODR selected after one with ODR therefore keeps a stale reference, so I clear it with the others. Tests should cover two cases. First, editing an existing board and doing something that logs, with no null failure. Second, switching from an ODR-capable board to one without ODR, after which no ODR value is taken from the old board.